Saving the auto-generated project number list deletes every row in dbo.PTM_PrjAutoGenNo and then writes the in-memory list back. If that write fails, the error is silently swallowed and the table is left empty or half-filled. A failed save should leave the table as it was and report the error.

Right now the save method runs CQSQL.ExeNonQuery to delete every row from dbo.PTM_PrjAutoGenNo, then calls ActualDBUpLoad with mLst. Both calls sit inside a try whose catch is empty. A failure partway through leaves the table wiped or partly filled, and the caller believes the save succeeded. ActualDBUpLoad has its own try with an empty catch, so insert errors never even reach the outer handler. Fixing only the outer method would still let that inner one hide failures.

I don't want to pass a SqlTransaction object through CQSQL.ExeNonQuery and ActualDBUpLoad, because that means changing their signatures. So I'll issue BEGIN TRANSACTION and COMMIT TRANSACTION as plain commands on DBConn. Everything on that connection then joins the server-side transaction. In the catch I'll run "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION", which guards against the case where the server has already rolled back, and then rethrow. Doing that means ActualDBUpLoad's catch also has to rethrow. Whether those helpers issue their commands without attaching a SqlTransaction still needs checking. One edge case: if the connection itself is broken, the rollback command may throw and hide the original error. A test should force the insert to fail and then assert two things: the prior rows are still there, and the exception reaches the caller.